The scene service component derives from kAsset but declares its scene methods as overrides of base-class methods. The base is meant to stop carrying scene-specific members, so kScenes must declare those operations itself. That way the component still compiles, and subclasses can still customise scene loading.

At present kScenes marks ResetScene, both LoadScene overloads, GetCurrentSceneIndex and GetCurrentSceneName as override. That only compiles while kAsset declares matching virtual or abstract members. Scene handling does not belong on a generic asset base, so those declarations are going away from kAsset. Once they are gone, every override here becomes a compile error. The fix is to make these methods the root declarations by changing override to virtual. The bodies, which call Application.LoadLevel and read loadedLevel and loadedLevelName, stay exactly as they are.

I choose virtual over plain methods so that any class deriving from kScenes can still override them. I still need to check other files. Callers that reached these methods through a kAsset reference must now hold a kScenes reference, and any other kAsset subclasses that overrode these members need the same treatment. A test only has to confirm the project compiles and that kScenes still reloads and reports the current level as before.